The code that talks to the Inpos device writes `System.Threading.Thread.Sleep` out in full at each wait point: during the busy check, in the sale-state polling loop, and in `CompareTotals`. This is noisy and out of step with the tidy-up going on in the related bridge files. The calls should use the short form, and every delay and all polling behaviour must stay exactly as they are.

Today the busy-device branch waits 300 ms before calling `InposExt.EcrState`. The sale-state polling loop waits 300 ms before each `InposExt.SaleState` call. `CompareTotals` waits 200 ms before the first `InposExt.ReceiptData` read, then 100 ms between retries while `first == second`, and gives up once `emptyRetry` exceeds 10. All four waits spell out the full namespace. The same sweep in the other bridge files replaces bare numbers with named enum values and drops the `Newtonsoft.Json` prefix on `JsonConvert` and `Formatting`. This is the matching cleanup here: shorten the calls to `Thread.Sleep` and keep every millisecond value as it is.

A plain rename is the right size, because there is only one call pattern. Wrapping the sleeps in a helper would hide the timing, and that timing matters for the device handshake. Before shortening, I need to confirm the file imports `System.Threading`, and add the using if it does not, or it will not compile. I also need to check that no other imported namespace, such as the Inpos SDK ones, brings in a type called `Thread`. That would make the short name ambiguous or bind it to the wrong type. There is no behaviour to test beyond a clean build. A quick sale against the device, or a mock, should show the same polling timing and the same retry cutoff in `CompareTotals`.